The service configuration file's location and name are hardcoded as "config" and "BelsaZa.config" in both the load and save paths, and the event log source is hardcoded as "Valvavel Sync 10". This makes rebranding or versioning error-prone. These names should come from shared product-level settings.

Today the load and save routines each build the path themselves from ServerConfiguration.RunningDir, the literal "config" and the literal "BelsaZa.config". If one copy is edited and the other is not, the service reads one file and writes another, with nothing to show it. I want both to use the same source. The folder name belongs to the shared Valvavel.Utils constants. The file's base name comes from this project's Constants.ConfigName, with ".config" appended in both places. I am not adding a helper that returns the path. Two call sites don't justify one yet, and the constants already remove the duplication that matters.

Alongside this, the event log calls stop using the literal "Valvavel Sync 10" and take their source from Constants.ServerServiceName. The constant values must still resolve to "config" and "BelsaZa" for existing installs, or saved settings won't be found. A test should check that save followed by load uses the identical file path.